The register and auth flows in the client library check every step's status against raw numbers: 0 means success and -1 means an unexpected failure. The same literals appear in the Forms callback handler and in every server-response check, and the storage layer returns a bare 201 when no key file exists. Readers have to guess what each number means, and a typo in one comparison would go unnoticed. Status values should be written as named meanings everywhere, with no change at all to the numbers callers and the server see.

Both registTask and authTask in this file build a QsmCallbackMessage, start it at status 0, and then run a fixed sequence on qsmclient_. registTask calls getStorageName, loadKey, regist, saveKey and commit(isSharedTerminal, false). authTask calls getStorageName, loadKey, auth, saveKey and commit(isSharedTerminal, true). After each step that is checked, the code compares qsmclient_.Status against 0. On a mismatch it copies the status into the message, invokes cbfunc and returns. Any exception is caught and turned into -1. In registTask the result of loadKey is not checked. I am leaving that as it is, because this work only renames values and does not change control flow.

The numbers are not wrong. They are just opaque. The same 0 and -1 also mean "server said OK" and "server said generic failure" in the response handling, where -1 is mapped to QsmError.ACCESS_FAILED. That makes them part of a shared vocabulary that is spelled out again at every site. I want one QsmStatus holder with OK and NG, and every comparison and assignment should go through it. The "no stored file" return of 201 in the storage code belongs with the other error codes, so it becomes QsmError.NOT_REGISTERED.

I am not using an enum for QsmStatus. msg.Status, qsmclient_.Status and the deserialized resp.status are probably plain ints. The server's JSON carries integers, and nonzero codes other than -1 are passed straight through to callers. An enum would force casts at every boundary and would misrepresent pass-through codes that have no name. Integer constants keep every field's type and every wire value exactly as they are, and they still give each literal a name. It matters that OK stays 0 and NG stays -1, and that NOT_REGISTERED equals 201, so nothing observable shifts. I need to confirm those values where the constants are defined.

The same substitution has to happen everywhere the literals carry this meaning. That covers the Forms OnAuthFinished handler that shows "auth error", each server-response block that tests resp.status against 0 and -1, and the storage method's 201. Any remaining bare 0 or -1 status comparisons elsewhere in the project probably need the same treatment, so I will search for them rather than assume these are all of them. Unrelated zeros, such as counts and offsets, must not be touched.

Tests should pin down the values rather than the names. A successful regist or auth flow should deliver status 0 to the callback. An exception inside either task should deliver -1. A server reply of -1 should still surface as ACCESS_FAILED, and another nonzero server code should arrive unchanged. A missing key file should still yield 201 from the storage call. If any of those numbers move, a caller that compares against raw integers would break silently, so the assertions should use the literals and not the constants.